Some callers of the alert dialog with a subtitle do not compile. They pass the custom header image as the named argument `customeIcon` and pick the custom icon with `DialogIconType.Custom`. Today the dialog only accepts `customImage` and `TYPE_CUSTOM`. The 400 dialog is being aligned to these names, and this dialog should accept them too, so callers can use one spelling across the dialogs. Existing callers that pass `TYPE_CUSTOM` must keep working. Custom images should behave as they do now, including the fallback to the caution icon when no image is given.

At the moment the constructor's last optional parameter is a `BitmapImage` named `customImage`. The icon enum has only the `TYPE_*` members. In the `TYPE_CUSTOM` case the switch uses `customImage` when it is non-null and otherwise reads `CautionImageSource` from the resources. Callers written against `customeIcon` and `Custom` fail on both names. That is a naming mismatch, not a behaviour gap, and the 400 dialog is taking the same names in this change.

I will add `Custom` as an alias that equals `TYPE_CUSTOM`, rather than as a separate member. That way the existing `case DialogIconType.TYPE_CUSTOM` matches it without a duplicate branch, and old callers are untouched. The parameter cannot carry two names, so I rename it to `customeIcon` and update the summary and the param doc to match. The name is odd, but callers already use it, so I keep it. Positional callers are unaffected. Any caller that still passes `customImage:` by name would now break, and that still needs a look across the project. One edge to keep in mind is that with an alias, `ToString()` on the shared value can return either name. Anything that logs or compares the enum by name should be checked.

A test should build this dialog with `icon: DialogIconType.Custom` and a `customeIcon` image, and confirm that `MessageImage` is that image. A second case passes a null image and confirms the fallback to `CautionImageSource`. A third confirms that `TYPE_CUSTOM` behaves the same as `Custom`.